Path modifiers that move physical components hold the component as an untyped dynamic reference and rely on whatever position member happens to exist at runtime. Moving a physical component along a path should be checked at compile time, and should keep its sprite and physics body in the same place.

PhysicalComponent registers itself with the level's PhysicalComponentList. It holds a ComponetSprite and a ComponetBody, but it has no single position of its own. PathModifier keeps physicalComponent as dynamic, so any position access it makes is resolved only at runtime. I want that field typed as PhysicalComponent. For that to compile, the base class needs a Position property that subclasses can override, so I'm making it virtual. The getter returns the sprite position in scene pixels. The setter moves both the sprite and the body.

The body lives in physics units and Y points up, so the setter divides X and Y by Constants.PHYISC_RATIO and negates Y. I keep the constant's existing name. The path modifier code that sets position probably still needs a look, to confirm it assigns whole vectors. A test should set Position and check that the sprite and body agree under that conversion, including the sign flip on Y.